Several places in the SystemBacktrack code build a throwaway object or compute a value and then overwrite or ignore it. Examples are a new ResourceDictionary replaced at once by Language.ChangeXAML(), and an unused string copy. This clutters the code. I want it tidied with no change in behaviour.

In two view-model constructors, each takes an owner, sets Owner.DataContext and pulls localized strings. The code allocates a new ResourceDictionary and then immediately assigns the result of Language.ChangeXAML() to the same variable. The first allocation is never used. The other file has the same pattern for the title dictionary and for a DateTime that TranslationToLocalTime overwrites. It also has a strtest variable that is never read, a strfile alias of the file parameter, and a redundant ToString() on BaseDirectory, which is already a string. I'll fold each into a single initializing declaration or drop it. I'm deliberately keeping the direct indexer lookups such as resource["LangCreatePointText"] and resource[msg]. They still throw when a key is missing, as the comments note, and changing that is out of scope here.

Behaviour should be identical. Language.ChangeXAML() is called exactly once per site, as before. The same arguments reach CreateFileBasedResourceManager. The removed invariant-culture ToString had no side effect. Any test only needs to confirm that CreatePointText, Msg and StrYes still come out of the dictionary unchanged.